The mesh subscriber component can fail or show corrupted output when messages arrive while the user is working with it. Incoming mesh packs are handled on the message consumer's thread. Meanwhile the Grasshopper UI thread clears the same received packs, mesh tree and log when the subscription is toggled off, when the connection is missing, or when the user clears the component. Nothing coordinates the two threads, so lists can be changed mid-update and outputs can mix old and new state. Concurrent deliveries, clears and solves should always leave the packs, tree and log in a consistent state.

Today the component keeps three pieces of shared state: `var_pack` (the received `StreamPack` list), `var_mesh` (the output `DataTree<Mesh>`) and `var_info` (the log array). In `Operation`, the consumer callback logs how many meshes were created. It then calls `par_conn.SortStream (ref var_pack, streamPack)`, replaces `var_mesh` with a fresh tree built from `Construct ()`, and calls `Solve ()`. On the UI side, `SolveInstance` and the clear handler call `var_pack.Clear ()` and `var_mesh.Clear ()` and add log entries. `SolveInstance` also hands `var_info` and `var_mesh` to the outputs. None of this is synchronized.

There is an existing comment about replacing the tree as a whole so `SolveInstance` never sees a half-built tree. That protects only against one reader of one field. It does not stop `SortStream` from mutating `var_pack` while the UI thread clears it. It does not stop `Construct` from iterating a list that is being cleared, or `CreateLogEntry` from rewriting `var_info` from two threads at once. The invariant spans all three fields: the tree should reflect the packs, and the log should match what happened. So I want one lock object that guards all three, not per-field fixes or concurrent collections. `var_info` is passed by `ref` to `CreateLogEntry` and may be reassigned there. `var_mesh` is reassigned outright. A concurrent collection type would cover neither case. Marshalling every delivery onto the UI thread would also work, but it is a larger restructuring than this needs.

The plan is to add a private readonly `var_lock`. Every read or write of these fields goes inside `lock (var_lock)`. That covers the log entries in the subscribe, not-connected and unsubscribe branches of `SolveInstance`, and both clear-and-log blocks there. It also covers the final `SetDataList`/`SetDataTree` pair, so the log and tree handed out come from the same moment. In `Operation`, I lock the create-count log entry, and I lock `SortStream` plus the `Construct` rebuild together as one critical section. The clear handler's clear-and-log block gets the same treatment.

What stays outside the lock matters as much. `Solve ()` is called after the lock is released. It probably schedules or triggers a solution that ends up in `SolveInstance`, which takes the same lock. If it ever blocks waiting on the UI thread, holding the lock there could deadlock. The `BasicCancel` loop and the `Message` assignments also stay outside, since they don't touch the guarded fields. Keeping them out also keeps channel calls from running under our lock. `Construct ()` runs inside the lock, so it must not call back into anything that waits on the UI thread. I should confirm that.

The same race exists in the sibling subscribers. The curve component shares `receivedPacks`, `pTree` and `logs`, and the point cloud component shares `Buffer`, `OutTree` and `Log`. Both need the identical pattern with their own lock objects. The message subscriber only shares its log array, so its lock guards just that. I'll apply the same rules everywhere so the components behave alike.

A test should drive many deliveries into `Operation` from a background thread. At the same time it should repeatedly run the unsubscribe path and the clear handler, and read the outputs. It should pin down that no collection-modified or index exception surfaces. It should check that after a clear with no further deliveries the tree is empty. The log should keep its fixed size with whole entries, and the tree handed to the outputs should always match the pack list it was built from.